The worktop tile reuse calculator is hard to read and no longer matches the rest of its partial class. Its fields, helper calls and types use unclear short names such as aiu, ait and ain, or older names such as WorktopConstruction and WorktopAreaType, while the sibling files now describe the same things with meaningful names. This file should use those same names and types so the whole class builds together and a reader can tell what each value and step means. The offcut and side-piece results must stay exactly as they are now.

This file computes possible offcuts for a worktop region. CalculatePossibleOffcuts resets a strip depth (aiu) to a default (ait) and raises it to the mural's BottomProfileDepth + 1 when there is a profile. It finds the 0-grain and 90-grain line indices through GetLineIndexForDirection with WorktopAreaType values and builds strip regions with CalculateOffCuts3D, capped at 200 or the line length. It then lays out pieces with CalculateOffCuts and FillTileReuseDatasWithSideGrainOffcuts and attaches left and right side pieces with FillOffcutDatasWithSideOffcut. Finally it adds bottom and right leftover strips when they are wider than ain. The logic is sound, but the names no longer fit.

The sibling files already use DEFAULT_TILE_HEIGHT and DEFAULT_TILE_WIDTH for the same reset, TransformHelper.StretchType for the direction keys, BacksplashRegion for the worktop entries, and the BacksplashLayout namespace. The Get alias also has to point at Priteza.Framework.Get. Once the shared class moves to these names, the old identifiers here stop resolving, so this file has to follow. I am renaming, not redesigning. Every call but GetVector keeps its arguments, its order and its control flow. The only behaviour question is whether the renamed helpers really are the same operations, and I still need to check each target's signature.

Some details need care. The two side-piece calls used to share one name with different argument counts. The left call passes seven arguments and the right call passes five. They now go to PositionRegion and ProcessTileRegionTransformation, and I must confirm that each receives the parameters it used to. SquareDistance becomes DistanceSqr. The sort only needs a monotonic key, so the far-behind-start ordering the comment describes is unchanged as long as DistanceSqr really is squared distance. GetVector() becomes GetVector(false). That vector only feeds a sign test of a dot product against the switched line, so whether it is normalized cannot change the result. Still, I want to confirm what the false flag selects. ain becomes densityQuotient, and the comment that names it gets updated to match.

One thing I carry over as it stands: lineAtZero is looked up with StretchType._90 and line90 with StretchType.ZERO. That is the same crossed pairing as before, but the variable names make it look swapped. This work is not the place to change it. The pairing is unclear and needs its own look, probably against how the strip lines are tagged upstream. The same goes for the strip cap of 200, the fallback thickness of 15, MARGIN, and the gap threshold of 3. Each value stays as it is.

Other places have to change too. The sibling partial files need the same renames in their fields, so they must land together. These include the instance accessor, the tile-reuse dictionaries, and the BacksplashData value types. Whatever still declares GetLineIndexForDirection, CalculateOffCuts3D or the old overloads needs a look, in case it has become dead or still conflicts.

A test should show that the results are the same before and after. For a fixed worktop with and without a bottom profile, the strip depth should be reset and then raised by exactly one millimetre over the profile depth. The 0 and 90 strip regions should keep the same geometry. Left and right side pieces should land at the same offsets, including the case where a gap under 3 counts as touching. Bottom and right leftover offcuts should appear only when the space strictly exceeds the threshold. The point sort should give the same ordering for collinear points.